The in-game debug console has three related problems. First, the log pane and the autocomplete suggestion pane scroll together, so scrolling one also moves the other. They should scroll on their own. Second, autocomplete suggestions refresh only when the length of the input changes. An edit that keeps the length the same, such as replacing one character, leaves stale suggestions. Any change to the text should refresh them. Third, log messages can arrive from other threads while the console is drawing the log list. This needs to stop causing inconsistent or failed draws.

Right now the console keeps one scroll vector, `_scrollPosLogDisplay`. Both the log output area and the suggestions area pass it to `GUILayout.BeginScrollView` and write the result back into it. Whichever pane the user scrolls sets the offset the other pane reads when it is next drawn. The comment beside it admits this coupling. The fix is a separate `_scrollPosSuggestions` field, initialised to `Vector2.zero` like the existing one, which only the suggestions scroll view uses. I could reset the suggestion scroll whenever the list changes instead, but that fixes a different problem and would not uncouple the panes. Two independent fields are the simplest design.

The suggestion refresh compares `prevTextLength` with `_inputText.Length` after `GUI.TextArea`. Typing over a selected character, or swapping one command for another of the same length, gives a false `textValueChanged`. Suggestions are then not recalculated unless `autoCompleteButtonPressed` is set. I'll keep the previous string itself and compare with `!=`, which in C# is value equality for strings. This catches any edit, including one that keeps the length. It also still covers clicking a suggestion that changes the text, so I'll update that comment to say "text" instead of "length". The cost is one string reference per frame, which is negligible.

`LogCallback` appends to `_logText` with no synchronisation. The drawing code loops over the list at the same time. If Unity delivers log messages from worker threads, a concurrent `Add` can corrupt the list or change its contents partway through the draw loop. I'll lock on `_logText` both around the `Add` and around the block that walks it, and note why in the callback. Locking on the list itself works as long as the field is never reassigned. I should check where `_logText` is created and cleared, and that any other mutation takes the same lock. I also need to confirm the callback is registered for threaded logs and not only the main-thread one, otherwise the lock is harmless but moot.

For tests, the key checks are these: scrolling the log pane leaves the suggestion scroll offset unchanged, and the reverse; a same-length edit such as "abc" to "abd" triggers recalculation; and logging heavily from a background thread while the console draws produces no exceptions and loses no entries.